The Manager and RStorage code is harder to read than it needs to be. The public event `_listener` is declared with hand-written synchronized add/remove accessors over a separate private delegate field, which adds noise for no visible gain. The auto-sync Windows Forms timer and the RStorage client connection have vague names that say nothing about their purpose. The solution's node-list property is misspelled as `ProgectNodes`. Please tidy this up so the code reads clearly, with the property spelled `ProjectNodes`, while keeping the syncing, notification and storage behaviour exactly as it is.

Manager has a private `_eventHandlers` delegate and a public event `_listener` whose add and remove accessors are each marked `MethodImplOptions.Synchronized` and simply combine into or remove from that field. `Notify` reads `_eventHandlers`, checks it for null, and invokes it with a new `MangerEventArgs`. This is the long-hand form of an ordinary field-like event. The compiler already makes subscribing and unsubscribing on a field-like event safe to call concurrently, so the explicit accessors and the backing field can go. I'll declare `_listener` as a plain event and have `Notify` check and invoke `_listener` directly. The event keeps its name and delegate type, so code that subscribes from outside Manager should compile unchanged. `Notify` keeps its existing null-check-then-invoke shape, and I'm not changing how it reads the delegate.

The two timers are `aTimer` and `_timer`. `aTimer` is the `System.Windows.Forms.Timer` that fires `OnTimedEvent` after `AUTO_SYNC_INTERVAL`. It is turned off at the start of each tick and turned back on from the method that checks `bAutoSync`. The name says nothing about that role, and it doesn't follow the underscore convention the rest of the fields use. I'll rename it to describe auto-sync. Every use sits inside Manager: the constructor wiring, `OnTimedEvent`, and the re-arm path. The interval, the enabled flags and the handler wiring stay the same. I'm leaving `_timer`, the inactivity ticker, alone.

In RStorage the `ClientConn` field is named `_o`. It is used in `Reply`, `Wait`, `Login`, `Register`, `Logout`, the string `Upload` overload, `DownloadSolution`, `UploadSolution` and `DownloadDoc`, and probably in `Download` further down as well. I'll rename it to `_conn` and update every reference in the class, and check the rest of the class so none are left. `RemoteFile` and `LocalFile` each build an object into a local variable and return it on the next line. I'll return the new `Uri` and `FileInfo` directly. The string concatenation with `_localdir` stays exactly as it is.

The misspelling `ProgectNodes` belongs to the solution class, not Manager. Manager only reads it in its nodes getter through `_solution`. The rename has to happen in that other class together with its internal uses: the emptiness check and the loop that walks child nodes to find a maximum. Since it's a public property, other callers may exist around the project. I still need to search for every remaining `ProgectNodes` reference, or the build will break. The getter itself, which returns null when `TopNode` is null and otherwise its child nodes, doesn't change.

I considered keeping the explicit accessors and only renaming the backing field. That would keep the `Synchronized` attribute, which locks on the instance and so shares a lock with anything else that locks on the Manager. Nothing in Manager seems to depend on that shared lock, but I should confirm that nothing else locks on a Manager instance expecting to exclude subscription. If nothing does, the field-like form is simpler.

All of this should be behaviour-neutral. The main check is that the project compiles with no leftover references to the old names. A focused test would subscribe a handler to `_listener`, call `Notify` with an action and a node, and assert the handler receives the manager as sender and the same action and node. It should also call `Notify` with no subscribers and assert nothing throws, and unsubscribe a handler and check it is no longer called. For the solution class, a test could assert that `ProjectNodes` returns null when there is no top node and that the emptiness check agrees with it.